Under Mono, the updater fails at startup: it prints "UpdateController: Exception" and never runs the update. The embedded CorePlatform assemblies are not yet resolvable when the types it depends on get loaded. Updates should apply under Mono just as they do on .NET.

Right now Main subscribes CurrentDomain_AssemblyResolve and then, in the same method body, creates UpdateControllerApp and calls Run. Mono loads the types a method refers to when it compiles that method. So it tries to load UpdateControllerApp, and the CorePlatform types of that class's fields, before Main's first statement runs, which is before the resolve handler is hooked up. The failing load probably throws, and the catch reports it. The fix is to move the construction and the Run call into a separate static method, Run(Guid packageId), and mark it NoInlining. That way it is compiled only after the handler exists, and the JIT cannot fold it back into Main.

An alternative is to register the handler in a static constructor. But splitting out the method is smaller and keeps the argument parsing where it is. The Run method should still be called inside the try block so its exceptions are still caught and printed. A test should confirm that the updater starts under Mono and reaches UpdateControllerApp.Run.